In the grid validation routine, the flag that tracks an empty component name is called `invalidDelim`. That suggests a delimiter problem, while a separate `missingDelimiter` flag already exists. The flag should have a name that says what it checks, so the validation is easier to read and maintain, with no change in behaviour.

Right now the per-row validation starts `invalidDelim` as true. It then sets it from `component.Length == 0` in the `dlgcols.Component` case, and afterwards uses it to raise the "COMP_NAME_EMPTY" message and return. The Italian comments already say "nome componente mancante", so what the flag means and what it is called don't match. Having `missingDelimiter` declared on the very next line makes it worse, because a reader could easily think `invalidDelim` is the delimiter check. I'll rename the flag to `missingComponentName`, which follows the existing `missingDelimiter`, `missingContext` and `missingValues` pattern.

This is only a rename. I'll keep the initial value true, so a row that never reaches the Component case still counts as missing a name. The assignment and the check that reports COMP_NAME_EMPTY stay as they are. The local is used in just three places in this method: the declaration, the assignment and the if. Nothing outside the method refers to it. For a test, I'd check that a row with an empty component still triggers COMP_NAME_EMPTY and stops validation, exactly as it does now.